Turning sound off in settings silences only the button clicks. Gaining coins, opening the egg machine and cultivating still play their effects. Every sound effect should follow the sound setting, so that a player who mutes the game hears nothing.

Today the button sound already checks the voice setting. The existing test proves that clicking BtnSetting leaves Common.LastSoundEffect null while sound is off. Other call sites do not check it. CoinManager's coin-add path calls Common.PlaySoundEffect("Common:sound_golden") unconditionally. The egg panel's OnOpen plays sound_eggmachine unconditionally. The cultivate purchase plays sound_cultivate unconditionally. I guard each of these with Voice.GetVoice(), the same check the button path relies on. I could move the check into Common.PlaySoundEffect itself, but that would change behavior for every caller at once, and I'd want to look at what else calls it first. Other PlaySoundEffect callers still need a look.

The test I'm widening is renamed to SoundsPlayOnlyWhileSoundIsOn. With voice off, it adds 5 coins and opens UIEggPanel, and asserts no effect was recorded. After sound is turned back on, adding coins must leave LastSoundEffect at "Common:sound_golden". That proves the guard passes sound through rather than always blocking it.